The cluster-parameters dialog code is hard to read and review. Local variables carry names that mislead: a method-local database handle is named like a class field, one pair of doubles named for the "bk" (background) value is reused for the min and max fields, and the OK handler calls its computed upper and lower thresholds "sensubk" and "sensumin". Strings are also needlessly converted to strings before use, and one help call has a long run of stray spaces. Please tidy this up so the names say what the values are. Behaviour must not change.

In the routine that refreshes the symbol list, the database handle is a local declared as `CDB m_hDB`. The `m_` prefix elsewhere in this class marks fields (`m_hSDB`, `m_strChannel`, `m_rSensubk`), so a reader assumes the handle outlives the method. It does not. It is opened, used to fill `hLSTData`, disposed, and sometimes reopened and disposed again. I will rename it `hDB` to match the neighbouring local `hLSTData`. I also need to check whether the class has a real `m_hDB` field. If it does, the local currently shadows it, and renaming removes that trap too. The open/dispose/reopen sequence itself stays exactly as it is.

In `cbchannel_SelectedIndexChanged`, `rPercbk` and `rSensubk` are scratch values. The code reads a percentage from a text box, converts it through `m_hST.rEquivalentValue`, and writes the result back. This happens three times: for bk, min and max. The names only fit the first use, so the min and max blocks read as if they touched background values. Generic names, `rPercent` and `rValue`, describe what the variables hold on every pass. I prefer that to splitting them into six bk/min/max variables, because the values are never needed at the same time and splitting would add declarations for no gain.

In `btnok_Click` the problem is worse. The local `rSensubk` sits right beside the field `m_rSensubk` and is computed from it. It is actually `m_rSensubk + m_rAmpthreshold`, the upper cut-off. `rSensumin` is `m_rSensubk - m_rAmpthreshold`, the lower cut-off, not a sensor minimum. These values feed `CSTR.IFormatReal` into `strUpper`/`strLower` for the cluster-flag expression, and the upper one goes into `CVVU.Clip` for counting positive peaks. Naming them `rUpper` and `rLower` makes them match the strings they are formatted into and makes the expression readable. I must rename every reference in the method, including any uses further down past the peak counting. The compiler will flag a missed one, since the old name stops existing. The one thing to watch is that no old name silently binds to the field `m_rSensubk` instead, and it can't, because the prefix differs.

The `ToString()` calls on `szTemp` are redundant, since it is declared `string`. Calling `ToString()` on a string returns the same instance, so using `szTemp.Length` and `szTemp` directly gives the same result. There is also no new null case: if `IGetPath` ever left it null, both forms would throw at the same spot. The same `IGetPath`-then-`ToString()` pattern appears in the other open-file dialogs of this namespace, with `sFolderName` and `sCWD`. I will clean those the same way so the pattern is consistent.

The `CSYS.DisplayHelp` call has a long run of spaces between its two arguments. I will collapse it to one. The string literals themselves stay untouched.

Nothing here should change runtime output, so a test should pin that down. Choose a channel, then confirm the sensor bk/min/max boxes still show the converted values. Run OK, then check that the generated cluster-flag expression uses the same upper and lower thresholds as before, formatted identically, and that the positive-peak count is unchanged. The file dialogs should still default to the `IGetPath` directory when it is non-empty, and to the fallback otherwise. Beyond that, a clean build is the main check for the renames.